Point lists stored as comma-separated coordinate pairs are parsed with the machine's current culture. On systems with a locale that uses a comma as the decimal separator, or other regional number formats, coordinates are misread or parsing fails. Parsing should give the same result on every machine, whatever the regional settings.

Right now the code splits each point string on ',' and, when it gets exactly two parts, calls double.Parse on each part with no format provider, so the thread's current culture decides how the number is read. The stored format is culture-neutral, so on a machine with a German or French locale, for example, a value such as "1.5" is read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to both calls so a period is always the decimal separator. That needs a System.Globalization using, and the comment above the call should stop saying the current culture is used.

I keep the current behaviour where a non-numeric part still throws, and I do not switch to TryParse, because that would change error handling beyond this fix. It is probably worth checking whether the code that writes these strings also formats with the invariant culture. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5,2.25" gives the point (1.5, 2.25).